The view models no longer build against the updated server library. Its types now live under the root namespace Server, with events under Server.Events, instead of under ZALVEFEN.Server. In this view model the event dispatcher and the two handlers still refer to the event types by the short form Events.…, which no longer resolves. The code needs to compile again and to keep routing telemetry responses and connected-robot changes to the same handlers as before. Event handling behaviour must not change.

Today Process_event_core receives a BaseEventArgs and checks its runtime type. A TelemetryResponseEvent goes to Handle_telemetry_response_event, a ConnectedRobotChangeEvent goes to Handle_selected_robot_change_event, and anything else is ignored. Each as cast follows a matching is test, so it cannot give null. All of these signatures name the types as Events.X, written from inside namespace ZALVEFEN. That short form probably only resolved while the library sat under ZALVEFEN.Server. Now that the events are in Server.Events, the name no longer binds, so the file fails to compile even though its logic is fine.

The smallest fix is to spell each reference as Server.Events.X: the base type in the dispatcher signature, both is tests, both as casts, and both handler parameter types. The sibling view model needs exactly the same change. I could instead add a using directive for Server.Events and drop the prefix, as the other view models now do with their using lines. Keeping an explicit namespace prefix is closer to how this file is already written, though, and it leaves no doubt that the type comes from the library and not from something in ZALVEFEN. No logic changes: the dispatch order, the ignored-type fallthrough and the handler bodies stay as they are.

The same library update also renames enum members elsewhere, for example RobotType ER/RD to RS/RC, DialogsUserButton.OK to Ok, and ProcesState.Set_end to Finished. The robot-type switch in this file still needs a look to see whether it uses old names. A test should pin down three things. A TelemetryResponseEvent still reaches the telemetry handler. A ConnectedRobotChangeEvent still changes the layout. Any other BaseEventArgs subtype is silently ignored.